When sending a fax fails, the connection to the fax server stays open. This happens if the fax document cannot be created, if its fields cannot be set, or if the send itself fails. After a failure the server should always be disconnected, so that retrying or leaving does not leave a dangling session.

Right now the method creates the FaxDoc through lobjKernel.CreateDocument and sets RecipientName, FaxNumber, DisplayName and SenderCompany outside any try. The only call to lobjKernel.Disconnect() comes after lobjCover.Send() inside the try. If Send throws, the catch shows a message and returns 1, and the server is never disconnected. If CreateDocument or one of the property setters throws, the exception escapes the method entirely. Nothing catches it here, no message is shown, and the connection still leaks.

I'll move the document creation and the property setup inside the try, so those failures reach the same MessageBox and return 1. I'll also move Disconnect into a finally, so it runs on success and on every caught failure. A finally is simpler than calling Disconnect again in the catch, and it also covers the early return. The sibling send paths need the same treatment: the other SendFaxc method using objServer, and the SendFaxxp ConnectedSubmit path. A test should check that Disconnect happens when Send throws and when CreateDocument throws, and that the return value is 1 in both cases and 0 on success.